In the image viewer, the step that reduces a page to pure black and white decides whether to skip reduction by checking the document's first page, not the page being worked on. In a mixed document, a non-first page can therefore be reduced when it is already 1-bit, or left unreduced when it is not. Each page should be judged by its own bit depth.

Right now, after getting the bytes for pageNumberToOperateOn and casting imGearPage to an ImGearRasterPage, the code checks page.Document.Pages[0].DIB.BitDepth before calling ImGearRasterProcessing.Reduce with BGR, one bit per channel and THRESHOLD. That ties the decision to page 0 of the document. When page 0 is 1-bit but the current page is color or grayscale, reduction is skipped and the page keeps its depth. When page 0 is deep but the current page is already 1-bit, Reduce runs on a page that needs nothing. It works only when every page matches page 0 in being 1-bit or not.

The fix is to read the bit depth from the page itself, page.DIB.BitDepth. I keep the Reduce call and its arguments as they are and just reword the comment so it refers to the current page. Tests should use a multi-page document with a 1-bit first page and a color second page, and the reverse. Each should confirm that reduction runs only on the page that is not yet 1-bit, and that a single-page document behaves as it did before.